Titan portraits in the portrait panel misbehave in two ways. Titans the player does not own never show as locked, because their level is raised to at least 1. The temporary-evolution countdown also shows the selected titan's timer rather than the timer of the titan the portrait depicts. Each portrait should reflect its own titan.

When filling in portrait data, the code sets data.level using Mathf.Max(GetTitans().GetTitanLevel(template), 1). Right after that, the AsLocked branch checks data.level <= 0. Because of the clamp, that check can never be true, so unowned titans are never shown as locked. Assigning the raw level lets the check work again. A level of 0 may now reach the text and stat display, so I need to look at whether anything after this depends on a minimum of 1. A test should confirm that an unowned titan with TitanLockedType.AsLocked takes the locked path.

The TempEvoCountdown block reads titans.GetTempEvoEndTime(selectedTitanId). As a result, every portrait shows whichever titan is currently selected. Switching to template.id ties the countdown to the titan this symbol represents. This matches the data.id = template.id assignment above. A test should give two titans different temp-evo end times and check that each portrait shows its own countdown.